The task step form disagrees with the rest of the app about which states a task step can be in. It still decides everything from "in progress" and "completed". Meanwhile the step list filters on "done" and "not done", and the toggle switch elsewhere also works with those two. As a result, cancel, editing and the done/undone toggle on the form do not line up with what the list and other screens show. The form should use the same done / not done states everywhere. Cancelling a step should also open the task-step cancel wizard step, not the process-deviation one.

Today the form keys four decisions off the old state names. CancelTaskStepCommand is enabled only when TaskStep is non-null and its Objstate is JtTaskStepStates.In_Progress. The edit-state guard forces Form.EditState to ReadOnly for any step whose Objstate is not In_Progress. The complete toggle flips Completed to In_Progress and everything else to Completed. HandlerMethod is set to "Complete__" when the new state is Completed and "In_Complete__" otherwise. Other parts of the app now treat a step as either Done or Notdone: the list filters, the list's own toggle, the summary's IsEnabled and the Windows switch handler. So the form's checks no longer match the states the rest of the app reads and writes.

I'll map In_Progress to Notdone and Completed to Done, keeping the shape of each expression. The toggle becomes "Done goes to Notdone, anything else goes to Done", the same as the list's toggle. The HandlerMethod choice follows the new state as before. I could add a helper that both the list and the form call. But the list already inlines the same ternary, and a like-for-like mapping keeps this change easy to check. The cancel wizard's DialogParam also has to use WizardStepType.CancelTaskStep instead of CancelStepProcessDeviation. Other call sites in the project are moving to new wizard step names too (for example HoldSuspendReject and ErrorMessage), so WizardStepType probably has to contain CancelTaskStep. I still need to confirm that.

Edge cases. A null TaskStep still leaves cancel disabled and skips the read-only guard. A step with a null Objstate is not equal to Notdone, so the form makes it read-only and the toggle turns it into Done. The Windows switch, by contrast, treats a null state as Notdone. That difference still needs a look. The comments near these checks still talk about In_Progress and Completed, so they need rereading so they don't mislead. I also need to check that nothing else in the project still compares against In_Progress, Completed, OutForCompletion or Released.

Tests should pin down the following. Cancel is enabled only for a Notdone step. A Done step forces the form read-only, and a Notdone step does not. Toggling a Done step yields Notdone with "In_Complete__", and toggling any other state yields Done with "Complete__". The cancel flow builds a single dialog whose StepType is CancelTaskStep and whose WorkTask is null.